A few methods in this menu/print code declare a local, give it a throwaway initial value, and overwrite it on the next line. Examples are a new Hashtable that is never used, an empty section string, a bold Font held in a variable only to be assigned once, and a default return code. This noise hides what each method actually does. The code should read directly, with each value declared where it is produced and behaviour left unchanged.

In the menu-loading block, htMenudata is set to a new Hashtable and strSection to string.Empty, and both are replaced straight away by the result of objDTGSVItems.GetNormalMenuData(strParam) and by the "Sections" lookup. The empty Hashtable is created and then discarded. The node-styling branch builds a bold Font into font1 only to assign it to nodeInfo.Node.Font. The print handler sets ePrintRetCode to GeneralCodes.GnrlCdDefault and then overwrites it with the result of objAppManager.fncRegisterView. None of those first values is ever read, so I'll declare each variable at the point it gets its real value, or drop the temporary where it is used once.

I'm not adding null checks around the hashtable lookups. The existing comment says a missing key makes ToString throw a NullReferenceException that gets logged and no nodes are added, and I'm keeping that path exactly as it is. Scoping stays the same: the merged declarations remain inside the same try blocks, and nothing after them uses these variables in a new way. No other code needs to change. Any test should confirm the same outcomes as before. Menu nodes should still split and trim Sections, chosen nodes should still go bold, a missing key should still be logged with nothing added, and the print view should show only on SuccessfulNoErr.